Two user-facing chart features have no automated coverage. Changing settings in the chart properties dialog and pressing OK should restyle the live chart: background colour, X grid lines, and the dialog's preview too. Saving a chart template and opening it on another chart should restore its indicators, area heights, colours and RSI level lines. Opening with no file chosen should leave the chart alone. Regressions in either feature are easy to miss by hand, so both should be pinned by tests. Neither path should write anything to the log.

The chart control opens the main area's properties dialog, `frm_Properties_Chart`, through `ShowSeriesProperties`, and it raises `ChartPropertiesUpdated` once the user accepts. It can also save and open chart templates with `SaveChartTemplate` and `OpenChartTemplate`. The existing tests in this class drive dialogs and check that nothing is logged, but neither flow is exercised. I want one test for each that behaves like a user would, so that a broken handler or a lossy serialisation fails the build. If the tests expose a real fault, the fix belongs in the dialog or template code, not in the tests.

For the dialog, I run it through `WithDialog` and reach the controls by name. Setting `Color` on `ComboBoxColorPicker_Chart_Area_Background` in code probably does not raise its change event, so I also call `ComboBoxColorPicker_Chart_Area_Background_SelectedColorChanged` directly, as a real pick would. I then tick `CheckBox_XAxis_Grid_Showgrid`, render `ChartWinControl2` before pressing `btnOK`, and check these things:
- `ChartPropertiesUpdated` fires exactly once.
- `MainArea.Back.BackGround.Color` is Navy.
- `AxisXs(0).MajorTick.ShowLine` is true.
- A pixel a quarter of the way into the preview is Navy, which shows the preview follows the edits before OK.

Colours are compared with `ToArgb` so that named and ARGB colours compare equal.

For templates, I build a chart that uses several features: `SimpleMovingAverage(Period:=20)` on the main area, `RelativeStrengthIndex()` in a new area, `AreaPercent` set to "4;1;2", and a Beige background. I save it to a fixed file in the temp folder and open it on a fresh control. An empty path stands for a cancelled file dialog, so the first open must leave `DefaultFormulas` at "MAIN;VOL". The real open must then give:
- "MAIN#MA(20);VOL;RSI(14)" as the formulas.
- Area heights of 4, 1 and 2.
- The Beige background.
- The RSI's level lines at 70 and 30, read at bar 60 from the Line-type series after the first one in area 2's first package.

Those level lines are the part most likely to be dropped, because they belong to the indicator rather than to its formula text.

Both tests end by asserting that `LoggedSince(before)` is empty, matching the rest of the class. A swallowed exception during restyling or template loading should therefore fail the test rather than pass unnoticed. `Render` and the reflection helpers `Member`, `Invoke` and `Press` need a look to confirm they already exist with these signatures; if they don't, they must be added to the shared test helpers.